After a character is removed with DestroySprite (a chardel in the script), adding a character under the same key through InstantiateSprite throws, because the old entry is never freed. A removed character should be able to come back under its key without an exception.

Right now DestroySprite starts the fade-out by setting toAlpha to 0 and enabling the tween. It then schedules Destroy on m_CharDictionary[Key] with the fade time as the delay. The key stays in m_CharDictionary, and even after the GameObject is gone the entry still points at a destroyed object. So a later InstantiateSprite with the same key throws. SetSpriteSize works around this with a null check, and its comment says so. The fix is to remove the key right after scheduling the delayed Destroy. That way the fade still plays on the object, which Destroy holds directly, and the name is free at once.

Edge case: the old fading sprite and a new one with the same key can be on screen together for the length of the fade. That is acceptable. I'll keep the null check in SetSpriteSize, since it costs nothing, but drop its stale comment. Other code that looks things up in m_CharDictionary probably needs a look too. The test should chardel a character, call InstantiateSprite for Lilian again, and assert that no "[Exception]" appears.